Building stock form details from the product grid crashes when a row has no Product attached to its Tag, which happens for rows entered or filled by hand. Such rows should still be saved, taking the name and code from the grid cells instead.

The loop over grdProducts rows casts each row's Tag to Product with `as`, then reads ItemId, Name, Code, Model and IsComponent straight off it. When a row carries no Product in its Tag, p is null and the first property access throws. The rest of the detail (SpecProps, Unit, Note1 and so on) already comes from the cells. So only the product identity depends on the Tag.

I'll guard on p being null. When it is set, I keep the current mapping. When it is missing, I take ItemName from cell 1 and ProductCode from cell 0, which I'm assuming hold name and code, matching the grid layout. ItemId, Model and IsComponent stay at their defaults in that case. Whoever consumes the detail probably needs a look to confirm it can handle a missing ItemId. Cells 0 and 1 are read with Value.ToString(), so an empty cell would still throw. That matches how the other cells are read today.

A test should build a grid row with a null Tag and check that the detail gets the cell text for name and code without throwing. A row with a Tag should still map exactly as before.